The print service fails to start when SyreLia launches it with only -a, because the manager address (-m) is marked required even though it has a default. Starting with either option left out should work, using the documented defaults, so SyreLia's launch succeeds.

Right now both MyNetMqAddress (-a) and ManagerAddress (-m) in CommandLineOptions carry Required = true alongside a Default. The XML comment claims the default fills in when the option is omitted, but that is probably not how the parser behaves. It most likely reports a missing required option before it ever looks at the default. SyreLia passes only -a, so -m counts as missing and startup aborts. A Default on a required option is effectively dead. Dropping Required from both options makes the defaults, 127.0.0.1:20141 and 127.0.0.1:20140, actually take effect.

I am removing Required from -a too, not only from -m, because otherwise its default is equally meaningless. I will also rewrite the misleading comment. The help text stays as it is. I should check that the startup code does not assume either value was given explicitly. A test should parse an argument array with only -a and confirm ManagerAddress equals 127.0.0.1:20140, and parse an empty array and confirm both defaults apply.